Taking a present from the present box today only tells the server it was received. The local save is not updated, so the coins, experience, magic stones or free gacha points from the present do not appear until the data is loaded again. Claiming a present should add its contents to the player's holdings and save them right away.

Right now, when an entry in cgi_present_list_tbl is tapped, the code plays the sound effect, calls GSYS.get_present with the entry's id, removes the entry from the table and rebuilds the scroll list. Nothing touches g._workUser, so the local save falls behind what the server has. Other parts of this work already keep _workUser in step locally: the gacha results and their cost, use_gp/add_gp via AddExp, and item_list. Presents should follow the same pattern.

I read the PRESENT entry and switch on its type cast to PresentType. Coin goes to AddMedal, Exp to AddExp, MagicStone to AddMagicStone and FreeGachaPoint to AddGacyaPoint, each with p.num. Then I call user_local_save and only after that send get_present. I have to take p before RemoveAt, since removing first would lose the entry. Any other type is left alone here, and I still need to check how item or girl presents are handled. A test should claim one present of each type, check that the matching total grows by num and is saved, and check that an unknown type leaves the totals unchanged.